The Floyd–Steinberg dithering engines unlock the working bitmap right after locking it, then keep reading and writing through the stale Scan0 pointer. This only works when LockBits happens to hand out the bitmap's own buffer. Dithered output should reliably reach the bitmap on any runtime, whether the run finishes or is stopped.

Right now the engine calls bmpMem.UnlockBits(bmp_mem_data) inside a lock before anything else. After that it copies from bmp_mem_data.Scan0 into byte_Image_Array, dithers, and copies back to Scan0. After UnlockBits that pointer is no longer valid. The other engine does the same thing, and the comment on FS_SideSpace_ImgCopy admits the code relies on Mono returning the bitmap's own buffer only when no Graphics has drawn on it. That is fragile. On other runtimes the buffer can be a temporary copy, so the result is lost, or the memory is already freed.

The fix is to keep the lock open across the whole read, dither and write, and unlock right after the Marshal.Copy back. Every path has to unlock exactly once. When the run is stopped the write-back is skipped, so an else branch unlocks there and leaves the contents unchanged. I apply the same change to the sibling engine and trim the FS_SideSpace_ImgCopy comment, since that Mono requirement no longer matters here. A test should check that finished runs change the bitmap, stopped runs leave it as it was, and a later LockBits on it does not fail.